Role updates on MS03_Role match rows by TID alone, so an update issued in one school's context can change a role row that belongs to a different school. Each school should only be able to update its own roles. The same scoping is wanted for the other DAL update methods that match only on TID, so data stays separated by school.

Today the update method builds "update [MS03_Role] set ..." for LastUpdateDateTime, LastUpdatePersonID and RoleName, filtered only by "where [TID]=@TID". It binds four parameters by position, 0 to 3. The entity already has a SchoolID, and I will put it in the WHERE clause next to TID so the database itself limits the match. I am not adding a separate select-then-check step, because that costs an extra round trip and leaves a gap between the check and the write. SchoolID goes in the filter only, not the SET list. A role's school should not change through this path. The new parameter is VarChar 50 at index 4, matching how the sibling DAL classes are changing.

Callers now have to fill in pEntity.SchoolID. If it is null, ADO.NET treats the parameter as not supplied and the command fails, so I still need to check the call sites. A mismatched school now updates zero rows without any error. Whether the return value tells callers about that also still needs a look. A test should show that a matching SchoolID updates RoleName, and that a different SchoolID leaves the row unchanged.